In the add-leave-record dialog, choosing a start date later than the end date only brings up a message and leaves the old Duration in place. Pressing OK still saves the leave with that backwards range. Confirming should be refused until the date range is valid, so impossible leave records are never stored.

Right now the StartDate setter computes Duration only when both dates are set and startDate.Date <= endDate.Date. Otherwise it keeps the previous Duration and shows a message. That feedback is advisory only. OKCommand checks that SelectedTeachers is non-empty, and later probably checks LeaveTypeList. Nothing there looks at the dates, so a record whose start is after its end can go through with a stale Duration. I'll add a guard in OKCommand right after the teacher check. When StartDate.Date > EndDate.Date it shows "请选择合适的时间范围" on addLeaveRecordWindow and returns.

I could block the bad value in the setter, but then the user couldn't edit one date before the other, so validating at submit is better. I compare .Date so that times within the same day don't matter, which matches the inclusive Duration rule. I'll also update the setter comment to say OKCommand refuses the invalid range. A test should show that OK with start after end saves nothing, and that equal days are still accepted.